When a pop-up message is requested while another one is still on screen, the timing goes wrong. The message already showing can be cut short or kept too long, depending on the duration of the new message. The wait before the next message appears is also worked out from the wrong duration. Short item notices queued behind a longer oil or assembly warning make this visible. Each message should stay on screen for its own duration, and a queued message should wait for the one currently displayed to finish.

Every pop-up coroutine in PopUpSystem (OilRefillCost, OilClean, NoPartsToAsseble, NewItemPopUp, DeleteItemPopUp and the one above them) assigns this.showTime before anything else, except for the first one's wait loop. Only after that does it check this.blockNew. If another pop-up is active, it adds this.showTime + 0.5f - this.timer to this.blockTime and waits for this.blockTime. At that point showTime already holds the new message's duration, not the duration of the message being shown. So the computed delay is based on the wrong number. It is 2f instead of 4f when an item notice is queued behind an oil warning, or the reverse.

There is a second effect. showTime is shared state, so overwriting it while another message is visible probably changes how long that message stays up. The display logic most likely compares timer against showTime to decide when to hide. A queued 2-second notice would then shorten a 4-second warning already on screen. Both problems have the same root: a message claims showTime before it owns the display.

My fix is to move each showTime assignment after the blockNew wait. It then sits right beside SetColor, blockNew = true and show = true, at the point where the coroutine actually takes over the pop-up. I considered keeping a separate per-call duration for the delay calculation. But the early assignment is the only thing wrong, and moving it keeps all six coroutines in the same shape. The first coroutine also has a leading wait loop that yields null. Its assignment moves after both that loop and the block, which is correct because it has not taken the display until then. I am leaving the blockTime accumulation as it is. If several messages queue while one is showing, each one computes its delay from the current showTime, which is now the right value. Whether the accumulation itself behaves well with a long queue still needs a look.

A test should show a 4-second message and, while it is up, trigger a 2-second one. The first message should stay visible for its full 4 seconds. The second should start only after roughly the 4 seconds plus the 0.5 margin, minus the time already elapsed. It should then stay up for 2 seconds. A second test should queue in the reverse order to check the opposite case.